When I walk up to a tavern counter on the gamepad and press the interact button to open it, that same press also gets taken by the first button on the page that opens. At the trader this fires 購入 (buy). At the equipment rack it picks the first piece. At the party board it acts on the first slot. One press should only open the counter. The page should then wait for my next press.

The bug is that the south-button press that triggers the interaction also reaches whatever the newly opened page selects by default. So the page reacts to a press that was meant only to open it. I want a test in the item tests that pins this down end to end before I touch the input handling. It drives a real walk: the left stick held sideways through `InputSystem.Press` for a number of frames, with extra frames run so movement settles. It walks left to the trader, presses south, and asserts a `MenuPage` is current with no modals open. Then it backs out with east, walks right to the rack and checks for an `EquipmentSettingPage` with no modals, then walks on to the party board and checks for a `PartySettingPage`.

On the board there is no modal to look for, so the test asserts that the current selection is a `PartyMemberNameButton`. That shows the page opened with focus in place and nothing else happened. The walk frame counts are guesses at the distances to each counter, and they will need checking once it runs. The counters probably do not answer the interact button yet, because the route branch's interaction rows are not in. So I add the test skipped with that reason, and I enable it once those rows land.